When a user picks an entry in the account, contact or currency drop-downs on the contract form, the box should keep showing the chosen name. Instead it probably shows the name of the row object behind the list, such as a DataRowView type name. The same problem affects the project, branch, currency and contact drop-downs on other forms. The user cannot see what they picked, which matters on accounting forms where the wrong account is easy to miss. After a choice is committed, each of these boxes should show the same text as the list entry.

Each of these selection handlers does two things. It stores the combo's `SelectedValue` in a field such as `C_ContoAA`, `C_ContoDOv`, `C_ContattoD` or `C_Valuta`. Then it writes `SelectedItem.ToString` back into the combo's `Text`. The stored id is right, because `SelectedValue` honours the value member. The text is the problem. These combos are probably bound to a data source with display and value members, since they expose a `SelectedValue`. In that case the selected item is a row object, and its `ToString` returns a type name, not the display column.

`GetItemText` on the combo is what the list itself uses to render an entry. It applies the display member and any formatting, so the box will match what the user clicked. I could instead cast `SelectedItem` to a row view and index it by the display member. That ties every handler to one kind of data source and duplicates logic the control already has. I could also drop the `Text` assignment altogether. But a comment on one of the other forms says the text is set so the choice stays visible after focus moves on, so I keep the write and fix what gets written. For combos filled with plain strings, `GetItemText` should return the same string, so nothing changes there.

Edge cases follow from how each handler guards itself. Most of them (`Data1`, `Data2`, `Data9` through `Data13`) run under `On Error Resume Next`. In `Data2`'s handler I don't see a check for an empty selection before the `Text` write. Today, if `SelectedItem` is Nothing, `ToString` throws, the error is skipped, and the text is left alone. `GetItemText` probably returns an empty string for Nothing instead of throwing, so the box would be cleared in that case. I need to check that this is acceptable. `DataCombo3`'s handler already exits when `SelectedValue` is Nothing, so it is not affected. Focus moves and the enabling of `Contratto` stay as they are.

The same line, `SelectedItem.ToString` (sometimes written with parentheses), appears in selection handlers across many forms. These include project, branch, currency, contact, account and registry-type combos. I want them all changed in one pass so the behaviour is the same everywhere. One handler later replaces its text with a short title looked up by id. That lookup stays as it is; only the first write changes. A project-wide search for the old pattern should come back empty afterwards.

A test should bind a combo to a table with separate display and value columns, commit a selection, and check two things: that `Text` equals the display column of the chosen row, and that the stored field holds the value column. A second case with plain string items should confirm the text is unchanged. A third should cover the empty-selection path on a handler without a guard, to pin down what the box shows there.